Generating the pallet layer data for a Dalvavex customs declaration fails, or produces a bogus pallet entry, when some LPN detail rows have no merged-pallet marker (LPN_DUDF2). Rows without a marker should be skipped so the declaration still builds for the pallets that have one.

Right now lpnCountDic groups every lpnDetail row by LPN_DUDF2 and turns the groups into a dictionary. Each key maps to PALLET_TI from packDetail, cast to int, or 0 when that is missing. If any row has a null LPN_DUDF2, that null becomes a group key, and ToDictionary throws on a null key. That stops the whole calculation. Rows with an empty string don't throw, but they create a fake pallet keyed by "" that then gets a layer count. I'm dropping rows whose LPN_DUDF2 is null or empty before grouping. I'm not mapping them to a placeholder key, because that would still invent a pallet that doesn't exist.

Later code may look up lpnCountDic by a row's LPN_DUDF2. That still needs a look: unmarked rows will no longer have an entry and could hit a missing key there. A test should mix null, empty and real markers. It should check that there is no exception, that the keys are only the real markers, and that each value is PALLET_TI or 0 when packDetail or PALLET_TI is null.